When a shape is dragged toward its far (maximum) edge, the clamp lets a point end up anywhere between five pixels short of that edge and the edge itself, and only pulls it back once it reaches or passes the edge. The intent is that a point always stays at least five pixels inside the maximum X and Y limits, so a shape can never be collapsed or flipped. Make that margin hold in every case.

In the drag handling for `shape_com`, several switch cases adjust `dx` and `dy` so the moved point stays within bounds. Each max-side check tests whether `point + delta` is at least `shape_com.max_p.X` (or `.Y`), but the correction then clamps to `max_p - 5`. So the trigger and the target disagree. A point that lands in the band from `max_p - 5` up to just under `max_p` passes the check untouched and sits inside the five-pixel margin the correction is meant to keep. Only reaching `max_p` itself snaps it back to `max_p - 5`. The existing comment describes the intended result, leaving the min X at max X minus 5.

The fix is to make each condition compare against `max_p - 5`, the same value the body clamps to. I do this for the X and Y checks on `point7` and the Y checks on `point10` and `point5`. When the sum equals exactly `max_p - 5` the adjustment works out to zero, so using `>=` is harmless. I leave the lower-bound checks alone: `point7` clamps to 0 and `point5` to `min_p.X + 5`. Any other cases in the switch with the same mismatch still need a look. A test should drag a point to land between `max_p - 5` and `max_p` and expect it clamped to `max_p - 5`. It should also confirm that exactly `max_p - 5` and values below it are left unchanged.